When the registration mark list has not been loaded yet, the job view model can end up with a filtered list built around nothing, so loaded items never appear. The filtered view should always wrap the same list that the remote or local load fills.

Right now, when jobRecList is null, the constructor starts a remote load, or a local-data load when the file exists. It then unconditionally builds FilteredList over jobRecList as it is at that moment. The existing comment admits that this may be null if neither load path created the list. The remote path is asynchronous, since its callback enumerates jobRecList, so the filter can wrap null or a list that is replaced later. Items loaded afterwards then never show in FilteredList. I will create a new UserRegistmarkListModel on _regmarkModel.jobRecList at the top of the null branch, before either load starts. That way the load populates the object the filter wraps.

This relies on jobRecList here resolving to _regmarkModel.jobRecList, which is probably the case but I should confirm. I also need to check that neither load path assigns a fresh list over it, because that would bring the split back. I considered building the filter inside each callback, but that leaves FilteredList null until the load finishes. A test should construct the view model with no list in both local and remote modes, then check two things. FilteredList must not be null, and items loaded later must appear in it.